When the button context menu is open, its items are real buttons. They take keyboard focus away from the form, so keys such as PrintScreen stop reaching the form while the menu is up. The menu should behave like the other context menu, CntxtMenu, and leave focus with the form.

BtnCntxtMenu builds its items in AddItem. Each item is a Button stacked under the previous one, using the last item's Bottom, and a click runs the action and disposes the menu. A Button is focusable, so opening the menu or clicking an item pulls focus off the form. CntxtMenu already avoids this by using labels. I'll switch the field b and the items in AddItem to Label. To keep them looking clickable, I'll centre the text with ContentAlignment.MiddleCenter and give each one a Fixed3D border. The placement, the W x H size and the click-then-Dispose handler stay as they are.

I'm not keeping buttons with focus tricks such as disabling tab stops, because a clicked Button can still end up holding focus. A label never does. A label also gets no keyboard activation, which is fine for a mouse-driven menu. Separately, the panel that takes mouse-down needs to call Focus() itself, since a panel won't take focus on its own and PrintScreen depends on it. A test should check that the items stack without gaps, that a click runs the action and closes the menu, and that the form still gets PrintScreen afterwards.